Callers can learn a side's current program index, but they cannot get the environment that program runs in. Each has to repeat the product, program and environment lookup itself. Provide one public way to ask for a side's current program environment. It should return nothing when any link in that chain is missing.

In this class, callers can reach Session, GetActiveProduct(side) and GetCurrentProgramIndex(side). There is no public accessor for the environment of the current program, so anyone who needs it repeats the chain themselves. The chain goes from the active product, to the program whose ProgramIndex matches the current index, to the SupportedEnvironments entry whose EnvironmentID equals the program's EnvironmentId. The CROS sync code does a similar lookup inline. I'll add a public GetDomainEnvironment(EarSide side) that returns a DomainEnvironment, placed next to the other public helpers before the Internal region.

Every step can be missing, so the method returns null in each case. That covers no session, no active product, no AllPrograms, no program at that index, and no SupportedEnvironments entry. It should never throw. Tests should pin down each of these null cases and a case where the program's EnvironmentId matches a supported environment. One assumption needs a check: that SupportedEnvironments yields DomainEnvironment, and not a base type that needs a cast.